The test where a note's "Schedule" action opens the appointment window and the calendar then shows the saved appointment signs in the wrong account. It calls the server's login helper with a username that the appointment setup has already registered, which likely yields a second user of that name. The test should act as the user whose data it checks, and it should say what scenario it covers.

Right now the test builds its data with Appointment(user, ...), which gives back a client and a userId for that user. It then calls server.Login(user) to get a session for the company and note API calls. server.Login probably registers a user before signing in, so this session probably belongs to a second account with the same name. That would put the company and the notes under a different owner from the one the client sees, and the later check of the calendar and the note links could fail or pass only by chance. I still need to confirm how server.Login behaves.

My plan is to sign in the existing user directly. I'll post to api/Permission/Login with the username and the password "pw", built with ServerFixture.Json, and use that response wherever login is used now. I assume Appointment creates the user with "pw"; that needs a look. No other file has to change. I'll also add a summary comment that states the scenario: the calendar not yet shown, Schedule opens the window linked to the note's company, one cancel and then a confirm, and the calendar showing the saved appointment.